The FreManager class works, but it is hard to read. Static helpers are called with a redundant class prefix. Casts to object, Stream and Image clutter calls that need no cast. The document-processing helper returns a bare object, so the caller has to cast it back to the engine's document processing params type before it can reach the page parameters. I want the class cleaned up so each helper reports its real type and calls read naturally, with no change to behaviour. That should make the OCR pipeline easier to follow and less fragile to edit.

The entry method opens a NativeEngineHost. It gets page processing parameters by calling FreManager.ProcessDocument and casting the result to FREngine.DocumentProcessingParams. It builds a prepare-image mode, detects rotations, creates the document from the image, processes each page, and exports with a format from GetExportFormat. The pipeline itself is sound. The trouble is that ProcessDocument is declared to return object, even though its body builds a DocumentProcessingParams, sets HasLargeCharacters on its page params, and then casts it to object on return. That type erasure is the only real design flaw here. It pushes a downcast onto the caller that only works because the two sides happen to agree. If someone later changes what ProcessDocument returns, the failure appears at runtime as an invalid cast, not as a compile error.

So the main change is to declare ProcessDocument as returning FREngine.DocumentProcessingParams and return the local directly. The caller can then read .PageProcessingParams with no cast. I could instead have the helper return the PageProcessingParams alone, since that is all the caller uses. But the doc comment describes it as returning the document processing parameters, and keeping that shape changes less. The NoInlining attribute stays as it is. I don't know why it was added, so I won't touch it.

The rest is noise removal. Every call to a static helper inside the class is written FreManager.X. I'll drop the prefix for CreatePrepareImageMode, DetectPageRotations, ProcessPage, GetExportFormat, CreateDocumentProcessingParams, AdjustSettingsForColorType, PreprocessPage and GetPageImage. The redundant casts go too: the (object) cast on settings passed to JsonConvert.SerializeObject, the (Stream) casts on the MemoryStream for page.WriteImage and Image.FromStream, the (Image) cast on the new Bitmap returned from GetPageImage, and the (Image) cast on target in page.PutImage.

A few edge cases need a check. For SerializeObject, removing the cast may bind to a different overload, but the argument still goes through as an object-typed parameter. Serialization uses the runtime type either way, so the JSON round trip that clones settings should behave the same. I should still confirm that ProcessingSettings has no custom converter that cares about the declared type. For WriteImage and PutImage, I need to confirm that each interop signature accepts a base type that MemoryStream or Bitmap converts to implicitly. If a method is declared against an interface or a COM wrapper type, the cast may actually be needed. The compiler will tell me. The cast on (Bitmap) image in the ColorizeBitmap call is a genuine downcast from Image, so it stays.

Nothing outside this class should need to change, because ProcessDocument is private and its only caller is inside the class. The disposal structure stays exactly as it is: the using blocks around the host, the image, the target bitmap and the memory stream, and the try/finally around the document. The control flow in ProcessPage is also untouched: it rotates only when CorrectOrientation is set and the rotation is not NoRotation, recognizes only when IsRecognize is set, and returns early unless MakeWhiteBackground is set.

For testing, the point is to show that behaviour is unchanged. That probably means an end-to-end run on a sample image, first with PDF export, so the PDFexportMode string is passed, and then with a non-PDF format, where null is passed. It should cover a black-and-white page, to confirm that AdjustSettingsForColorType still turns off MakeWhiteBackground on a cloned copy without changing the caller's settings. It should also cover a colour page with MakeWhiteBackground enabled, to exercise GetPageImage and PutImage. If anything relies on reflection over the ProcessDocument signature, it will need updating, but I don't expect anything does.